The merge board tests keep their setup steps private to one test class. These steps are getting a player past the tutorial to the board, buying units, dragging slots, and reading slots, resources, and on-screen text. We now want a second group of tests for the board's extras: time warps, speed and permanent bonuses, and random bonuses. Those tests need the same setup, and some need a player whose saved profile already holds more than the finished tutorial, such as a feature already shown. Without shared setup, that code would be copied.

Today MergeTests declares its helpers as private statics: Slot, Level, Resource, Shown, Text, ToBoard, Buy and Drag. ToBoard creates the Profile directory under Application.persistentDataPath. It writes a fixed Profile.json that contains only the tutorials collection, with tutorials.main at step 6. It then boots "merge", waits 1 and clicks Agree. Buy clicks FastBuy once per unit and then waits 7. A new extras test class would want all of this, but private statics can't be reached from another class.

The easiest path is to make these helpers internal. The other test class can then pull them in with a static using of MergeTests and call them unqualified. I prefer this to a shared base class, since the existing tests already derive from Start and the helpers are plain statics. I also prefer it to copying them, which would let the two copies of the board setup drift apart.

ToBoard needs more work, because some extras tests need more in the saved profile. The random bonus tests, for example, need a features collection with an item already shown. I'll add an optional string parameter that defaults to empty. It is inserted after the tutorials object and before the closing brace. Callers pass a fragment that starts with a comma, like ", \"features\": {...}". With the default, the written JSON stays exactly what it is now, so the current tests are unchanged. The catch is that the caller must supply valid, comma-led JSON. A bad fragment would only surface as a profile load failure, which probably won't be obvious. The doc comment should say that the saved profile can carry more collections.

No other lines need to change. The tests that pin this down are mostly the existing ones, which should still pass with the default. New extras tests would then confirm that a profile with an extra collection loads: for example, a random bonus appearing after a wait once the feature is marked as shown.